The settings window's theme list and App.ApplyTheme have no single list of the available themes and their license tiers. That list is kept privately in the tutorial's theme page, so it can drift. Settings and startup theming should use exactly the same themes, with the same tier for each.

ThemeSelectionPage keeps a private instance dictionary, _themeRequirements, that maps each theme name to its license tier ("Free" and others). It reads that dictionary only in its own loop, which builds ComboBoxItems with the theme name in Uid. Other code cannot reach it, even with an instance of the page. App.ApplyTheme needs it to check whether a theme name is known, and the settings window needs it to fill cmbTheme with every theme and its tier. Copying the list into those places would let the three copies drift apart.

The table never varies per instance, so I make it internal static readonly and name it ThemeRequirements, and the page's loop reads the new name. The settings window then adds one ComboBoxItem per entry, with the Uid set to the key, the content translated, and the tier in Tag. ApplyTheme falls back to "Dark" when a name is not a key. A test should check that an unknown theme name ends up as Dark, and that the settings combo lists exactly the dictionary's keys.